The building-bonus notification fires far too early. When a player collects a district payout, either from the coin icon in the city view or from the collect button in the district's payout menu, the game reschedules the "your payout is full" notice. Today it uses the next level's max capacity divided by the building count times the earn rate, and that rate is per hour. So the notice arrives in a few seconds instead of after several hours. The notice should come due at the time the payout actually fills, and both collection paths should agree on that time.

Both collection paths compute the delay the same way. In CityHUD, the coin-icon handler takes the next capacity index (capUpgrade plus one, clamped at 5) and builds a key from the district id. It then divides that key's maxCapacity by lastBuildingCount times earnRatePerHealthyBuilding and passes the result to NotificationManager.RestartNotification as seconds. PayOutMenuScript's collect handler does the same arithmetic. The comment in CityHUD even says the rate is used without dividing by 3600. With a capacity of 400 and a rate of 30 an hour from one vault, the notice is scheduled about 13 seconds out, when it should be roughly 13.3 hours.

The fix is to multiply maxCapacity by 3600 before the division in both places, turning hours into seconds. I could instead change RestartNotification to take hours, but that would change the meaning for every other notification type that probably passes seconds. Dividing the rate by 3600 would do the same thing in a less readable way. The two call sites are duplicated, and I would rather keep this edit minimal than pull them into a shared helper now. I'll update both comments so they say the rate is per hour and the result is in seconds. The zero-building divide by zero is still there, and the clamp at 5 is untouched.

Integer arithmetic is a concern. If maxCapacity and the rate are ints, the division truncates, so the exact 48000 lands fine, but other values may round down by less than a second. That is why the test should accept a one-second window.

The test should use the bank district with one vault and go through both paths. First, in the city view, wait away three hours, click the coin icon, and check that roughly 60 coins were paid. Then check that endNotificationTime minus the server's seconds since epoch is within a second below 400·3600/30. Second, load the district, wait until the payout reaches at least 100, open the special building's payout menu, press collect, and assert the same window.